The headless player cannot exercise the roulette board fully. The 36-ball test covers only a straight-up bet, so outside bets such as dozens never run. The 50-ball table has no test. Nothing checks that the winning number's cells light up after the spin.

The board's cell arrays need their real sizes for each table, so that these bets can be placed and the lit cells appear on screen. The roulette tests should cover:
- a number bet and an outside bet together on the 36-ball table
- a number bet and a head bet on the 50-ball table
- lighting of the winning cells on both tables

Without this, payouts and lighting on the roulette board can break without any test failing.

Today the roulette test goes to the 36-ball table and clicks number cell 4, which is the straight bet on 5. It then confirms and checks that the coins end at 135000 or 99000 and that the win/lose text reads "+35k" or "-1000". It never touches mTableExternalBtnHorizontal, and it never looks at the ForLighting arrays. The 50-ball room item is not visited at all.

The probable cause is sizing. Unless the harness's PrefabArrays table names an array, the harness sizes it by Engine.PlaceholderCount. That count is not the board's real layout.
- The outside cells follow enExternalType, red through the third dozen, which is 21 entries.
- The number cells differ per table: 24, 36 or 50.

I need to give these arrays their true counts. A lit-cell index or an outside-cell index past the placeholder size would otherwise probably miss.

The external arrays are the same on every table, so I can key them by type as "UIGame7TableChipsItem.field". The number arrays cannot be keyed that way, because the three tables share that script but need different counts. So PrefabArrays gains an "object/field" form that names mTableChipsItem24, 36 or 50 directly. I will note that form in the comment above the dictionary. I still need to check that the harness's lookup actually honours the new key form.

For the 36-ball test, I bet on number cell 19, which is 20, and on outside cell 19, which is the second dozen, 13 to 24. The stake stays at the default, so 2000 is down in total and the base balance is 98000. The straight returns 36000 and the dozen 3000.
- The win/lose text is "+k" of the net when the return exceeds the 2000 staked, otherwise "-2000".
- The lit number cell is ball - 1, since this table's balls are 1 to 36.
- The lit dozen is 18 + (ball - 1) / 12, which maps the three dozens to indexes 18, 19 and 20. The third dozen is therefore the last of the 21 cells.

For the 50-ball table, I pick the 5k chip with mBetChipsButtonsK/1 and put 5k on 37 and 5k on the head at outside cell 16 (30 to 39). The base balance is then 90000.
- 37 pays 49 to 1, a 250000 return, and the head pays 9 to 1, a 50000 return.
- The edge case is ball 50, which lights the first cell, the same one as 0. So I take the ball modulo 50 before computing anything.
- The head index is 13 + ball / 10. That puts 0 to 9 at 13 and 40 to 49 at 17. Ball 50 folds into 0 and lands at 13.

Both tests wait 15 after the result arrives and before echoing the screen, so the lighting has time to be shown. The tests should pin down:
- the exact coin balance for every possible ball
- the win/lose string
- the "/Neibu" child under the correct ForLighting index for both the number and the outside cell

The history, statistic and payout checks in the 36-ball test stay as they are.